In the car customisation scripts, several private fields have names that say nothing about what they hold. Examples are `news` for the "has this car's data been stored" flag, `bumpers` and `Bodys` for single component references, and `audi`, `m` and `s` in the audio toggle. The fields should be renamed to describe their purpose so the load/save logic reads clearly. Behaviour and stored keys must not change.

In Bumper, the private bool `news` is read in Start from the `cars.ID + "156s6d19d11sa6s1s6"` key. When it is false, Start returns early and the Inspector values stay. Update then sets it to true and writes it back every frame. So the field really means "data was saved for this car", and `news` hides that. CarScript follows the same pattern and Hood reads a flag with the same meaning (set by HoodUI.Ok rather than Update), so I'll rename all three fields to `saved`. That keeps them consistent and makes the early return read as a check on whether anything is stored.

This is a rename of private fields only. The PlayerPrefs key strings stay exactly as they are. Changing them would orphan existing saves, and the keys are odd-looking, but that is out of scope here. Because each field is private, nothing outside its class refers to it, so no other script needs edits for these. A quick check is enough: a car with stored values still loads them, and a fresh car still keeps its defaults. While I'm at it I'll also rename `bumpers`/`Bodys` in BumperUI and BodyUI, and the audio fields in MusicOrSound.